The code that handles map locations, hidden-object levels and the tutorial uses bare numbers for location indices (0 to 3), for the one-day wait before a scrapbook reminder, and for the finished-tutorial step (15). The orchard sits at index 2 and the hedgerow at 3, which is easy to get backwards, and the code already mixes both orders. Every location lookup should clearly name the location it means. The reminder delay should come from the scrapbook's own unlock spacing, and the final tutorial step should be named. Nothing the player sees should change.

Right now `Main` indexes `locationUnlockLevels`, `map.locks`, `map.lockOffProgressBars` and `map.locationButtons` with literals. `locations` is already filled through `(int)LocationID.kitchen` and the other enum values, but each line then reads `locationUnlockLevels[0]`, `[1]`, `[3]` or `[2]`. The only thing tying the hedgerow to slot 3 and the orchard to slot 2 is a comment. `HiddenObjectGame` does the same thing in `SetTitle`, `PopulateItems`, the rain check and `CheckLocation`, comparing `loc` and `locationNumber` against 0 through 3. `Tutorial` hides `locationButtons[1]`, meaning the garden. All of these work today, but only because someone kept the numbers in step with the enum by hand.

I want every one of these sites to go through `LocationID`. Then the index and the place it stands for are written together in one spot. The enum is already the source of truth for the `locations` array, so making the arrays, locks and progress bars follow it costs nothing. I'm not adding a lookup table or changing the arrays to dictionaries. That would change how the map's serialized arrays are filled in the scene, and I only want to improve readability here, not move any data.

For this to change nothing, `LocationID` has to map kitchen to 0, garden to 1, orchard to 2 and hedgerow to 3. Everything points that way. The existing line `locations[(int)LocationID.hedgerow]` pairs with `locationUnlockLevels[3]`, the comment says orchard is at 2 and hedgerow at 3, and the hidden-object code treats 3 as "Hedgerow". I'll still open the enum and confirm the values before relying on them. One pair needs extra care. The code writes hedgerow before orchard in `locations`, in `lockOffProgressBars` and in `SetTitle`, so each replacement must name the location that matches its points key or label, not the line's position. The array length of 4 in `new Location[4]` stays as it is.

The reminder in `Main` adds one day to the last unlock tick count. That day really means the spacing between scrapbook unlocks. I'll use `Scrapbook.DAYS_BETWEEN_UNLOCKS` so the reminder can't fall out of step if that spacing ever changes. The value has to be 1, or the timing shifts. I also want to check whether `Scrapbook`'s own unlock test uses the same constant, so that the reminder and the unlock agree. The existing case where an overdue reminder fires at once doesn't change.

In `Tutorial`, the finish branch sets `tutorialStep = 15` without `SetTutorialStep`, so the stored step stays 13. I'll use `TutorialMessage.completedTutorial` in its place and cut the number from the comment. That enum member has to equal 15. Checks elsewhere like `tutorialStep < 10`, and any code that compares against 15, have to behave as before. I'll search for other raw comparisons to 15. The literal 10 in `Tutorial` and the 40 in the rain roll are not location or step names, so they stay.

Tests should confirm the mapping holds end to end. Each location index gives the right title, location name and ambience in `PopulateItems`, and `CheckLocation` accepts only the matching line name. In particular, 2 must be accepted with "Orchard" and 3 with "Hedgerow". On the map, the orchard's lock and progress bar should react to orchard points and the orchard's unlock level, and the same for the hedgerow. The scrapbook reminder should still fall one day after the stored tick count. Finishing the tutorial should leave `tutorialStep` at 15 and the stored step at 13.